Building materials from the style CSV goes wrong with imperfect data. A colour cell that isn't valid hex turns the material clear black instead of leaving it white. An empty or bad smoothness cell gives 0 instead of the 0.3 default. Group names that look like suffixed keys also cause trouble. If a group is literally called "Walls_1", a later "Walls" group can collide with it and throw. Any "Walls_…" entry also stops the first "Walls" material from getting its plain key. Bad cells should fall back to the defaults, and every material should get a unique, sensible key.

Both parsing bugs come from the `out` parameter. `ColorUtility.TryParseHtmlString` and `float.TryParse` overwrite their target even when they fail. So the white colour and the 0.3 smoothness set beforehand are lost: the colour becomes the default clear black and smoothness becomes 0. The comments even say so. I'll check each return value and restore white or 0.3 on failure. Parsing into a temporary would work too, but resetting in the failure branch keeps the code close to what it is. The colour reset only matters when the cell is non-empty, because an empty cell never reaches the parse.

For the key, `sameGroupEntries` currently counts every key that equals the group or starts with `group + "_"`. A separate group such as "Walls_1" or "Walls_Inner" is counted as well. A first "Walls" therefore gets a suffix it doesn't need, and if the count happens to equal an existing suffixed key, `materials.Add` throws. My fix has two parts. I'll count only when the plain group key is already taken, so otherwise the plain key is used. When a suffix is needed, I'll move it on while `group + "_" + n` already exists. I keep the counting rather than always starting at 1 because it usually lands straight on the next free number.

Code that later looks materials up by these keys probably assumes the plain group key for the first entry; that still needs a look. A test should cover three cases. A bad hex cell should give white. An empty smoothness cell should give 0.3. Groups "Walls_1", "Walls", "Walls" in that order should produce keys "Walls_1", "Walls" and "Walls_2" without an exception.